The wavelength-scan file class still reads and writes the method string through the field's old name, so it no longer matches the renamed field on the base CDF class. It needs to follow the rename so the project builds and scans keep their start and last wavelengths across save and load.

Load calls base.Load and then checks whether surwit_method starts with "wave_scan:". If it does, it splits the part after the colon on a comma into scSmooth.xOffset and scSmooth.xResvr and re-runs Analysis. Save refuses an empty scan, builds the same "wave_scan:start,last" string into surwit_method, sets fext to ".WS" and hands off to base.Save. The base class now calls this field zalsanor_method. The display code checks cdf.zalsanor_method, and the round-trip test expects back.zalsanor_method, so references to surwit_method here probably no longer compile.

I'm only renaming the field references. The "wave_scan:" prefix, the colon/comma format and the parse order stay exactly as they are, so the string written to files doesn't change. Whether files saved earlier still load depends on how the base class maps the stored attribute to the field, and that still needs a look. A useful test saves a scan with known xOffset and xResvr, loads it back, and checks both values and the ".WS" extension.